Several scan handlers in the packing, recheck and planning forms read the barcode category from the `cbobxfl` combo, or look it up from the scanned code when nothing is selected. Each form names that local value differently (`SEGT`, `typename`, `baco`, `bocoand`, `boxType`). That makes the shared logic hard to recognise and to compare across forms, and it invites mistakes when one of them is edited. Please give this value one consistent name everywhere, matching the `bxfl` name the combo and the `_bxfl` field already use. Scanning behaviour must not change.

In this form's scan handler, a local called `SEGT` holds the barcode category. It starts as the trimmed `cbobxfl.SelectedValue`. If that is empty, it falls back to `objBxinBLL.GetBacoType(sengcode)`. If it is still empty, the user sees "条码类型错误, 找不到对应的商品！". After that the value is passed to `DeleteBoxDetail` or `AddReCheckBillDetailJIT`, and it is compared with "02" twice. The first comparison gates the recommended-packaging step. The second gates auto-pack through `Packet(Variable.MixedBoxesPrint)`.

The same pattern recurs in other forms under other names. The plan form uses `typename`, the express pack form `baco`, the form driven by `_bxfl` uses `bocoand`, and the outbound recheck form uses `boxType`. None of these names says what the value is. `SEGT` and `bocoand` in particular read like something unrelated. The control is `cbobxfl` and one class already has a `_bxfl` field, so `bxfl` is the name the code itself points to. Using it everywhere lets a reader see at once that these handlers do the same thing.

I am doing a straight rename rather than pulling the resolve-or-lookup step into a shared helper. The forms differ in small ways that a helper would have to absorb. They use different message types (Information, Error, Warning). One form returns right after the message and another does not. One reads `_bxfl` instead of the combo. One has a redundant nested empty check. Folding all of that together would change behaviour or need parameters, and this task is explicitly behaviour-neutral. A rename keeps every branch and message exactly where it is.

Edge cases are about not disturbing what is already there. In this file, the choice between the two `AddReCheckBillDetailJIT` calls still tests `this.cbobxfl.SelectedValue.Equals("02")` directly, not the resolved local. I leave that expression as it is, because rewriting it would change which branch runs when the category came from the lookup. Whether that is right deserves its own look, separate from this rename. Likewise, the duplicated `IsNullOrEmpty` in the express pack form and the fall-through after the message in this form stay as they are. I also need to make sure `bxfl` does not collide with an existing member or local in any of these methods. Every reference to the old name must be renamed, including the arguments to `DeleteBoxDetail`, `AddPackDetail`, `AddPlanBoxDetail`, `GetSNManageType` and `AddReCheckOrderDetail`, or the build breaks.

Other files change in the same way. This includes the plan box form, the express pack form, the `_bxfl`-driven form and the outbound recheck form. There are probably more handlers with the same combo-then-lookup shape, and a search for `GetBacoType` call sites is the way to find them. I'll rename those I find so that no stray alias is left behind.

A test should pin down that behaviour is unchanged. With a category selected in the combo, that exact value reaches the BLL call. With nothing selected, the value from `GetBacoType` is used. When both are empty, the error message appears. A resolved value of "02" still triggers recommended packaging, but only when supplies are empty and the box count is "0", and still triggers auto-pack when `chkAotuPack` is checked. In the plan form, "02" still shows the box-code success message.